While the BB cream tool touches either target area, the target and its freckle flicker and shift in color instead of just fading. Their color should stay as it is while only the transparency drops, so the clearing step looks smooth and natural.

In ClearBBCream, each physics step of contact with the first or second target rebuilds the color as (g, r, b, a − 0.007). So red and green trade places every step while alpha falls. The result goes back onto the target's SpriteRenderer and is copied onto Freckle1 or Freckle2. On any sprite whose red and green differ, the tint flips back and forth every step until alpha reaches 0.3. That flicker is the bug. The fade itself is intended, as the comments say.

The fix is to build the color as (r, g, b, a − 0.007). I am not rewriting this with a lerp or a coroutine, because the per-step decrement and the 0.3 threshold are what the comments describe and what the timing depends on. Both branches need the fix, since each has the same swap. ClearMask, CleanAcne and ClearSkin use the same pattern, so they get the same correction. A test should pin down that after several contact steps the RGB of the target and its freckle are unchanged and only alpha has fallen by 0.007 per step.